The generated migration script inserts each security group with no check for whether it already exists. Running the script a second time therefore adds the groups to SecurityGroups again. The script should be safe to rerun, with each group created only once.

The generator loops over the entries, and for anything that is not a user according to IsUser(u.utype) it emits a plain insert into SecurityGroups. That insert carries the escaped fname, the 'DRATAVO_Identity' source and the escaped idpRefId. Nothing stops the same group from being inserted again when the script is rerun, and the existing comment says as much. The external reference, idpRefId, is the natural key here, so I will wrap each insert in an IF NOT Exists check against SecurityGroups where ExternalId matches it. This also keeps the insert statement itself unchanged. Matching on the display name instead would be less reliable, because names can change or collide.

The user inserts further down probably need a look too, to see whether they already have a guard of their own. The escaping goes through Esc for both the check and the insert, so quotes in idpRefId behave the same in both. Putting each insert in its own BEGIN/END block keeps one group per statement. A test should generate the script for a group entry and assert that the insert sits inside the guard. Ideally it also runs the script twice and confirms only one row per ExternalId.